When the recovery bin finishes emptying, the disk-space chart in this user control stays stale. Every other step of emptying redraws the chart; the final 100% step only clears the label. The control should also stop listening to its view model's emptying-progress events once it is unloaded, so detached controls no longer react to those events.

Right now OnEmptyRecoveryBinProgressChanged handles two cases. Below 100 it updates the label and the chart. At 100 it only clears EmptyRecoveryBinLabel, so the chart keeps showing the state from before the last step, which is exactly when the freed space matters most. The doc comment even says this step does not redraw. I'm making the 100% branch call OnDiskSpaceUpdated after clearing the label, and rewording the summary so it says the chart is redrawn at every step, the last one included. I'm keeping the label behaviour at 100 as it is.

The other problem is that the handlers attached to _viewModel in OnLoaded are never detached. A control that is unloaded, or loaded more than once, probably keeps receiving events. I'm adding an Unloaded handler that removes OnEmptyRecoveryBinProgress and OnEmptyRecoveryBinProgressChanged, matching what the sibling chart control does for its disk-space events. I should still check that every subscription made in OnLoaded has a matching removal. A test should confirm that a 100% progress event redraws the chart and clears the label, and that after Unloaded these events no longer reach the control.